The graph panel's route tester does not work end to end. Turning it on does not reliably switch the panel into route mode. Picking a start and an end node draws nothing, and the user gets no feedback when no route exists. The map view also behaves badly: it does not fill the view when first loaded, the scroll bars do not follow zooming and panning, and the mouse wheel does not scroll sideways.

Separately, a failed path split can leave a moved node out of place with a stale undo entry. Checking whether a split is needed should not create any nodes.

Today the route toggle only changes mode through the separate tester handler. Once start and end flags are set, nothing in this part of GraphPanel computes or draws a path. I want a Checked handler that switches GlobalDisplaySettings.Mode to Action.Route, and only when the user actually clicked the button (TglBtnRouteTest.IsMouseOver), so that a programmatic check does not flip the mode. For the drawing, I'll fetch the path through GetPath(AE, NDepart, NArrivee), but only when both NDepart and NArrivee exist. Then I'll render it as a single Polyline in PathPanel. Its stroke and thickness get bound to BindableDisplaySettings.RouteColor and RouteWidth instead of being set once, so they follow settings changes. PathPanel is cleared first, so a new route replaces the old one. The "No Possible Route Was Found!" box appears only when both ends are set and no path comes back; a missing endpoint just leaves the panel empty.

The view needs several fixes. I'll keep ImageBorder sized to ImageMap. On load I'll call ZoomToFill, unless HasZoomAnimated says an animation already positioned things. For the mouse wheel: Ctrl only records ZoomDir for the zoom control. With no modifier, the wheel goes to the vertical ScrollViewer1, and Shift sends it to the horizontal ScrollViewer2. Wheel events that already come from either scroll viewer are left alone.

The scroll bars mirror the zoom control. The scroll grids take the zoomed content size, and offsets are mapped linearly between the {min, max} translate bounds from getVertScrollVals and getHorScrollVals. Each direction raises the other, which would loop, so I'll use the ScrollViewer1/2_ScrollChanged_Ignore flags to swallow the echoed event. A scroll is only turned back into a translate when ZoomDir is empty and the grid size has not just changed. The offset division can hit NaN or infinity when the {min, max} translate bounds are equal, so those values are guarded. ZoomChanged is raised only when the zoom really differs from PrevZoom.

For splitting, the crossing check must be able to run without side effects. I'll stop initialising AddDeleteRecords in SplitArcsArgs. When it is Nothing, finding a crossing just sets SplitFound and returns. RefreshEllipseSelection reads and writes Owner.SplitFound instead of its own field, so the owner sees the result. I need to check that every caller that really wants to split now supplies its own list.

When a split fails partway, I'll undo the node move. If Diff is non-zero, the last UndoList entry is probably the move, so I'll drop it, shift EC back by Diff and call UpdateNodePos. I'll also set isSplittingArcs to Not IsNothing(Records) on both exits. When a caller passes Records, it is batching several splits, probably the background split worker, and it owns clearing the flag. A lone split clears it as before. The doc comment on SplitPolyLineAtPoint still says the flag is cleared on every exit; that needs a look.

Tests should pin down routing on a small graph: the route found in each direction, and the detour taken once a path or node is removed. They should also cover "none" when no route is left. On the panel side, a check-only split pass should add no nodes and no undo entries, and a failed split should return the node to where it started.